The credits window on the start screen scrolls only with the mouse wheel or by dragging. Players need Up and Down buttons inside the window to move through the credits. A test should be able to click them and see the scroll position change.

Right now the start scene builds the CreditsWindow, adds a ScrollRect to its content, and wires a CustomScrollRect to it through Host.SetField on its "_scrollRect" field. The returned component is then dropped, so nothing on screen calls it. CustomScrollRect already has ScrollUp and ScrollDown, so I don't need new scrolling logic, only buttons that reach those methods. I'll keep the value returned by Host.SetField and pass creditsScroll.ScrollUp and ScrollDown as click handlers to two new Button calls, named "Up" and "Down" and parented to the credits content. Giving them no text key (null) keeps them as plain arrow buttons.

The start test should open credits, click Up, and expect verticalNormalizedPosition at 0.1. It should then click Down and expect 0. That pins the step size and confirms the buttons reach the same ScrollRect the window uses. The step size is probably defined in CustomScrollRect, so I should check it there and not assume it. The map scene is getting its own scroll buttons through MapScrollerButton. I'll leave that to its own setup.